Switching configuration sets can fail without anyone noticing. If saving the current set runs into an error during the switch, the tool still goes on to reload as if nothing had happened. The user gets no message, and the machine may end up running on a half-written set.

Separately, importing a set fails outright whenever two existing sets already share a Chinese name, even though the imported set itself has no conflict.

A failed switch should be reported clearly and should not go on to reload. Imports should work regardless of duplicate names among existing sets.

The switch runs in a BackgroundWorker. The work handler deletes the current set's folder, then copies OEMPath and ActivePath into it through CopyDirectory. It ignores the bool that CopyDirectory returns. Exceptions escape the handler, and its finally only closes ShowWaitWindow. The worker delivers them in e.Error, but BackgroundWorker_RunWorkerCompleted never reads e.Error. It sets machine.OnReLoading and reloads regardless, so a failed save looks the same as a good one.

CopyDirectory hides failures inside itself as well. When it recurses into subfolders it drops the result of each call and returns true at the end, so a broken subfolder never reaches the caller. I will have the recursive call return false when a subfolder fails. In the save step I will turn a false from either copy into an IOException. That way every failure reaches RunWorkerCompleted through e.Error. The alternative is to show the error from inside the worker thread, but that means UI work off the dispatcher and would still leave the completion handler free to reload. One check at the top of the completion handler covers everything.

When e.Error is set, the completion handler will write a line to TaskService.BuildMessageViewCategory, close the wait window, show a message box with the error text, and return before OnReLoading is touched. I should confirm that the resource key "NcConfigAddins.ConfigManagement.ConfigSwitch" exists for the box title. Closing the wait window twice already happens in the normal path, so closing it here as well should be harmless. I also need to update the comment in the finally block, which currently says the handler does not read e.Error. The two copies are chained with ||, so if the OEM copy fails the Active copy is skipped. The folder has already been deleted by then, so the saved copy stays incomplete. The point of this change is that the user is told rather than left with a silent reload.

The import problem is separate. The code builds its name lookup with ToDictionary keyed on ChineseName, which throws on duplicate keys. The outer catch then reports the whole import as failed. I will collect the Chinese names and the English names into two plain lists and test them with Contains. The existing renaming logic stays as it is: "_副本" is appended to the Chinese name and "_copy" to the English name until each is unique, and duplicateFlag is set. Linear lookups are fine for the number of sets involved.

Tests should force a copy failure, either at the top level or in a nested subfolder. They should check that the completion handler shows the error, logs it, and does not set OnReLoading or reload. Another test should import a set while two existing sets share a Chinese name, and check that the import succeeds and that the renaming still applies when the incoming name collides.